The XML persistence layer has three serialization bugs. Dictionary entries fail to read back when whitespace or comments follow a key or value element. Encrypted content is written with the machine's default encoding, not a portable one. An element attribute that sets no explicit name produces a null element name. All three need fixing so that data round-trips reliably.

When reading a dictionary entry, the code calls DeserializeElement for the key and then for the value. Afterwards the reader can be left on whitespace or other non-content nodes, so the next name check or loop step misreads the structure. Calling reader.MoveToContent() right after each DeserializeElement puts the reader on the next real node. That is a smaller fix than making DeserializeElement itself guarantee where the reader ends up, which could affect its other callers. The encryption path builds an XmlTextWriter over a MemoryStream using Encoding.Default. That depends on the host's code page, so encrypted payloads may not decrypt the same way on another machine. Encoding.UTF8 fixes the format.

In the name fallback, any element attribute wins, even one whose ElementName is null. That gives a null name instead of falling back to the member or element name. I'll add a null check on ElementName. Tests should cover round-tripping an indented dictionary, round-tripping encrypted non-ASCII strings, and a member carrying an element attribute with no name.